When the rejected time cards reload, the shared rejections list is cleared and refilled on a background thread. The adapter is only notified afterwards, so the list view can read an empty or half-filled list mid-load. That causes flicker or errors. The list should change only on the UI thread, right before the adapter is told.

Right now ReloadTimeCardsAsync calls Task.Run, and inside the lambda it clears _rejections and fills it with AddRange from _approvalsService.GetRejectedApprovalsAsync. The adapter reads that same list, and NotifyDataSetChanged only runs after the await returns. So the list changes on a worker thread while the UI may be drawing from it. That is the cause of the empty or partial reads. The change needed is to keep the fetch in the background and do the mutation on the caller's context. Task.Run can return the fetched result, and then Clear, AddRange and NotifyDataSetChanged can run back to back after the await.

I am keeping Clear plus AddRange rather than assigning a new list. The adapter was built over _rejections in OnCreate, so it holds that same instance. This only helps if the method is called from the UI thread, so that the await resumes there. The callers still need a look to confirm that. If the fetch throws, the list now stays untouched instead of being left cleared. A test should check that _rejections is unchanged until the awaited fetch completes, and that it then holds exactly the returned items.